In the chart data-label code, the type used for the xlsx data-label position is called JsonProcessor. That name says nothing about what it holds and points readers toward JSON handling. It appears on a settings-like class's field and Processor property, in the dLblPos reader and writer, and in the mapping to and from TDataLabelPosition. The type should have a name that says it is the xlsx data-label position. Behaviour must stay exactly the same, so every place that uses it, in every affected file, has to agree.

Right now a class in FlexCel.XlsAdapter has a backing field and a Processor property typed as JsonProcessor. That enum's members map one to one onto the dLblPos values bestFit, b, ctr, inBase, inEnd, l, outEnd, r and t. It has a fallback member for missing or unknown values, plus a DotNetCreateLock member that makes ExecuteCommand skip writing the element. So the type is really the xlsx data-label position, and the name JsonProcessor is misleading. I'm renaming it to TXlsxDataLabelPos. That fits the T prefix used by TDataLabelPosition, TChartType and TShapeTextBody, and "Xlsx" keeps it apart from the public TDataLabelPosition.

I'm leaving the member names as they are. They are unclear, but renaming them would widen the change and put the mapping at risk. I'm also not renaming the Processor property here, though it is a misleading name too. Changing it would touch every caller, and its uses still need checking first.

This is purely a type rename. Every reference has to move together: the field and property in this class, ExecuteCommand and Uninstall on the write side, GetEncodedPath on the read side, and TextMessage and AsComplete where positions convert to and from TDataLabelPosition. The enum's own declaration needs the new name. Other files that reference it probably need updating too, and I'll let the compiler find them. No values change, so serialized output should be identical.

Tests should pin down the round trip: each named position reads and writes back to the same string. A missing or unknown val should give Automatic. bestFit should give AutoPie only on pie charts. DotNetCreateLock should still write no dLblPos element.